When a level ends, by winning or by the player dying, mission progress from that run carries over. After a victory, a mission such as "kill one enemy" still reads as done for the level. After a loss, a mission the player met before dying (for example, killing an enemy) also stays marked as done, even though the result screen shows no missions and a loss should pay experience only. What is wanted: ending a game stops mission tracking, and the next attempt starts every mission fresh. That keeps mission rewards and star counts honest from one attempt to the next.

Today both `GamingManager.Victory()` and `GamingManager.Loose()` call `MissionManager.Instance.FinishOneGame()` and then change state. The level tests show what that leaves behind. After a won run of MapLevel_1_1_0, `missions[0].IsDoneSelf("1-1-0")` is still true, and the old test asserts exactly that. So mission completion survives past the end of the game that earned it. On a loss the same call runs, so a mission met mid-run probably stays recorded as well. The loss result screen hides missions and stars, so that leftover state contradicts what the player is shown.

I'll change both end paths to call `MissionManager.Instance.StopOneGame()` instead. The intent is that ending a game stops mission evaluation, and the next run's missions start over. I need to check inside MissionManager that rewards for completed missions are still worked out before the reset. Otherwise a victory would lose its star rewards. The victory test still expects a StarReward of "52" and a LevelReward of "100", so that has to keep working. I prefer one shared end-of-game call over separate win and loss handling. Both paths must leave missions in the same clean state, and the loss path must not pay anything the result screen doesn't show.

For the victory test, the assertion that mission 0 is done afterward no longer holds. I'll replace it with the opposite expectation and a short comment saying the next game starts missions afresh. I'll also drop the check on `missions[2]`, which only made sense under the carry-over behaviour. The loose check that cash is at least `cash + 150` becomes an exact `Assert.Equal(cash + 152, ...)`, so any double payout or missing reward shows up. I'm also switching the second mission's reward from Diamond to Exp, keeping the amount at 2. Exactly how that reward lands in PlayerCash and PlayerExp needs a look against the reward code, so that the expected numbers are right and not just made to pass.

The loss test needs a mission that is actually met before the player dies, or it proves nothing. The old LimitTime mission on 1-2-0 could never be completed before death. I'll use a KillEnemy mission with count 1 and a Coin reward of 25. I'll play 1-1-0, wait until both enemies are alive (allowing up to 60 frames), and shoot the first one. Then I'll set off a 1000-damage blast at the player's feet. Its causer is the first enemy still alive, since the shot one may already be dead.

The test should pin down three things. First, the game reaches `GamingUIStateLoose`. Second, the existing experience-only and locked-level checks still pass. Third, `kill.IsDoneSelf("1-1-0")` is false afterward, even though its condition was met during play. Together with the victory test, that covers both end paths: neither one leaves a mission marked done for the next attempt.